The test classes that drive the program's main window each set it up and tear it down in their own way. A fix made in one is missing from the others. Only one of them switches off the timers after a test, so a later test can meet a stray tick. Their section-opening helpers also differ: some check that the section really opened and some do not. All of these tests should start from the same new project on the main window, open sections the same way, and leave nothing behind.

Today RegisterTests, EditorActivationTests and ProjectFileFaultTests each carry a near copy of the same constructor. It calls FreshProject, takes MainForm's default instance, loads Registar.xml next to the assembly, runs FillRegister and clicks miFileNew_Click. They also each have a Dispose that clears actInput, sets oldInput to "nema", calls SelectItem and nulls the Form fields of modRALLETIA. The copies have drifted. Only ProjectFileFaultTests turns off timMain and timAutoReload, even though the comment there says timMain_Tick switches them on. Its OpenSection searches only child nodes and asserts nothing. EditorActivationTests' OpenSection searches top nodes too but also has no assert. RegisterTests checks actInput afterwards. The "show without Load" trick, which removes the MainForm_Load handler because Load asks for the registration, is written twice.

I'll move all of this into one abstract base the three classes inherit. It will take the strictest version of each piece. Dispose always stops both timers. OpenSection searches each top node and its children and asserts that actInput equals the section. ShowMain removes the Load handler and shows the form. For the template path I'll use modRALLETIA.AppPath, which is probably the same folder as the assembly location, though that needs a check. Putting ShowMain in the base, rather than in the constructor, keeps windows off the screen for tests that don't need them. EditorActivationTests' constructor then just calls ShowMain. It used to remove the Load handler before File > New; now that happens after, which should not matter because Load only fires on Show.

There are edge cases. ProjectFileFaultTests and EditorActivationTests now gain the actInput assert, so every section they open must really set actInput. ProjectFileFaultTests now also matches top-level nodes. The existing tests should pass unchanged, and a test that runs after one that showed the window should never see a timer tick.